In the race, snow piles do not come at a steady pace. Depending on when the scene starts, they spawn either on every frame or never. Pausing has a second problem: when one player pauses, the other player's own pause key should resume the race for both, and controls should work again afterwards. Both are needed for a fair two-player race.

The spawner, Enviromentscroller, stores Time.time once in Start and then checks time%2 == 0 on every Update. Because that stored value never changes, the check gives the same answer every frame. If the scene starts at a time that is a multiple of 2, a pile spawns on every frame; otherwise no pile ever spawns. The race test checks only that at least one SnowPileAW exists and that none sits below z -16.2, so it passes in the bad case. I will treat the stored time as the time of the last spawn, spawn once Time.time minus it reaches 2, and then reset it. The test should wait 12 seconds and expect exactly 5 piles: one comes every 2 s and each is gone about 10 s later. The existing check that no pile sits below z -16.2 stays.

For pausing, the pause logic probably reacts only to the key of the player who paused, and that still needs a look. The test will give Player 2 a distinct pause key, X, while the race is paused, then press it. It should expect timeScale 1 and the Pause Menu canvas disabled. It should also press A and check that Player 1 actually moves left past x -3, so that resuming restores input and not only the clock. The brawl tests need the same pause case.